Several UI test classes each carry their own copy of the same steps for adding objects by name on the pick panel. Each copy opens the name section if it is hidden, types a prefix, and clicks the add button. The copies have started to drift. One always clicks the name link without checking whether the section is already visible, and they look up the link by different control types. I want a single shared way for tests to do "add by name on the pick panel" so the tests read the same and a UI change only needs one fix.

The pick-panel test class has a private AddByName that works through its own Get helper. It clicks lnkName as an ImageLink, but only when pnlName is hidden. It then sets txtName and clicks btnAddName. Another class has a static AddByName(Panel2Pick, string) that does the same through TestUi.Find. Elsewhere the steps are inlined: in ScanByName, in a test that waits for ScanSummaryDialog, in a Scan helper that also drives OnDialog and WaitUntil by hand, and in a property test that clicks lnkName with no visibility check. TestUi.Scan already has its own inline copy of these steps. The drift comes from each author copying the steps again.

I'll put a public static Pick(prefix) on TestUi. It fetches _pnlPick from main, opens pnlName if it is hidden, fills txtName, clicks btnAddName and returns the Panel2Pick. Returning the panel matters because several callers go on to click lnkStart or lnkNext on it. TestUi.Scan will call Pick rather than repeat the steps. I considered a variant that takes the panel as a parameter, like one of the private helpers, but every caller already relies on the static main, so passing the panel in adds nothing. I'll look the link up as a Control, as TestUi.Scan already does. That avoids tying the helper to the ImageLink type when all it needs is something clickable.

Call sites: the private helpers in both classes go away. The lambda in ScanWith becomes pick => TestUi.Pick("pc0"). The hand-built Scan helper can just call TestUi.Scan("Scan computers", "pc0", …) with its dialog callback, which drops its own OnDialog and WaitUntil. For the property test, the added visibility check is a change in behaviour: if the section were already open, clicking the link might have toggled it closed. The existing assertions on names and messages should keep passing; they pin down that Pick adds exactly the prefix matches and reports "No new computers were added." when nothing matches.